The main window view model has picked up a lot of small clutter. There are temporary variables that are used once and then thrown away, and a needless cast on the cloud upload command. There is a fully qualified `System.Environment` call, and the cloud folder lookup builds a wrapper object only to read back the id it was given. The wrapper and its enum exist only for that one spot. I want this code trimmed so it reads directly and the unused cloud types disappear. Behaviour must not change: same data, same order, same error handling.

Several methods in this view model stage values in locals that are read exactly once. The refresh and session-check paths create an `AuthClient` into `auth`, then call `MeAsync` on it, and login does the same before `LoginAsync`. The synced browser concatenates `entries` and `folderEntries` into `mergedEntries`, projects them into `rows`, and only then assigns `SyncedBrowserItems`. The activity report builds `items` before setting `Activities`. `OpenLogs` copies `CoreConfig.RootDir` into `dir`, and the file claim check copies `claim.ObjectID` into `objectId` just to test it for blank. None of these names add meaning. They only make the reader track one more thing.

The cloud folder lookup is the oddest case. It builds a `CloudFolderRef` with `ID = id` and `Type = ContainerType.Folder`. It passes `folderRef.ID` to `CloudStorageService.ContainersForUser`, stores the result in `folder`, and returns it. The `Type` is never read, so the object round-trips the string `id`. I plan to call `ContainersForUser(id)` directly and delete `CloudFolderRef` and `ContainerType` from the cloud storage namespace. Before deleting them I still need to search the project for other uses. If anything else constructs them, I have to adjust that too or keep the types.

The `CloudUpCommand` refresh casts to `AsyncRelayCommand` before calling `NotifyCanExecuteChanged`. If the property's declared type already exposes that method, the cast adds nothing. It could also throw if the instance were ever a different command type. I'll drop the cast, but first I need to confirm the property's declared type. Probably it is an async relay command interface from the toolkit that includes `NotifyCanExecuteChanged`; if not, the build will tell me. In `AddSyncFolder`, `System.Environment` can become `Environment`. The file already uses `StringComparison`, `DateTimeOffset` and `Exception` unqualified, so the `System` namespace is in scope.

I am choosing inlining over other tidy-ups the code hints at, such as a shared `AuthClient` field. A field would change lifetime and possibly shared state between concurrent calls. Today every call gets a fresh client, and `new AuthClient().MeAsync()` keeps exactly that. The same goes for the projections. `entries.Concat(folderEntries).Select(...).ToList()` still puts files first and folders after, as the comment says. `ToList` still materializes eagerly before assignment, so the property gets a finished list just as before.

Edge cases are mostly about keeping exception flow the same. Each inlined call sits in the same `try` blocks as before, so a throwing `MeAsync` or `ContainersForUser` still lands in the existing `catch`. Login has no `try`, and inlining doesn't change that. A blank `claim.ObjectID` still returns `null`. The activity mapping still uses `titleByType` with the raw type as fallback, and still sets path and detail the same way for `pull_download` and `pull_delete`.

Since behaviour should be identical, tests should pin down what the refactor could accidentally break. `SyncedBrowserItems` should list files before folders, with `-` as the size for folders. `Activities` should keep one entry per report action with the right titles and fallbacks. Changing the cloud items collection should still refresh `CloudUpCommand`'s can-execute state. The cloud folder lookup should pass the raw id through and still return `null` on failure. A clean build with the two types removed confirms nothing else depended on them.